When data is written for a requested file version below 34 that has no entry of its own in the version map, it gets the fallback internal version. Any pre-34 target should get the same older layout that version 33.0 uses, so older readers can still open the output.

Right now the write path checks whether the requested version `dver` is a key in `_versionMap`. If it is, it writes the mapped int. If it isn't, it falls to the else branch, which by the doc comment means `_internalVersion`, the current internal version. That's fine for newer, unknown versions of backwards-compatible data. It's wrong for old targets like 32.5 or 30.0, though: they get a header that an older reader probably won't accept. The old formats below 34 apparently share the 33.0 layout.

I'll add a branch after the exact-match check: if `dver < 34`, write `_versionMap[33.0]`. This keeps exact entries taking precedence. I prefer it to adding a map entry for every possible old version, since any fractional value can be requested. The bound is strictly less than 34, so 34 itself and unlisted values above it keep the `_internalVersion` fallback. This relies on 33.0 staying a key in the map, which I should confirm. The summary comment on `_versionMap` needs updating too.

Tests should cover three things. An unlisted version such as 32.0 should write the 33.0 value. A listed version should still write its own value. An unlisted version of 34 or higher should still write `_internalVersion`.